Item categories are compared against bare numbers like 0, 1, 5 and 6 across the item frame, selling, inventory, shop, saving and overclocking code. It is hard to tell which part each number means, and easy to mistype one. Each check should name the part category it means, with behaviour unchanged.

Right now ItemFrame uses `item.type==0||item.type==1||item.type==5` to decide whether the parent's third child shows the Enhanced marker, and `item.type==6` to cast to PCCASE and set the front sprite. The same literals appear in SellManager, Inventory, Buying, ItemData, AllItems and OverclockManager. Only Buying's trailing comments say what each number means. I want named constants on Item (GRAPHIC_CARD, RAM, MOTHERBOARD, STORAGE, PSU, CPU, CASE) rather than an enum. `type` is still an int used directly as an index, as in `ItemButtons[item.type]` and `ItemsInInventory[type]`, so an enum would force casts everywhere.

The constants must be compile-time consts, because they are used as switch case labels. Their values must stay exactly 0–6, or saved items, list indexing and the casts in ItemData and AllItems would break. I'll go through every file and replace the GPU/RAM/CPU and case checks. The values behind the other numeric labels in OverclockManager still need a look. A test should assert each constant's value and that GPU, RAM, CPU and PCCASE instances report the matching type.